Inside the Iso2631 class, the private static helpers for the frequency-weighting filters keep prefixing their own class name on every reference to the class's own constants and methods, for example Iso2631.Q4, Iso2631.fHt and Iso2631.fWmax. This makes the already dense transfer-function formulas much harder to read and check against the standard. Please drop the redundant self-qualification inside these helpers so the formulas read closer to their written form. Nothing about the computed weighting values or dose results should change, and no public surface should change.

Right now the static helpers fHt, fHs, fHtwd, fHtwk and the dose-accumulation loop reach the class's own members through the type name. Q4, Q5 and Q6 are written as Iso2631.Q4 and so on. The filter corner frequencies f3wd, f4wd, f3wk and f4wk, and the calls to fHt and fWmax, get the same prefix. fHs is the worst case: its numerator and denominator repeat Iso2631.Q5 and Iso2631.Q6 about a dozen times, while f5 and f6 in the same expression are already unqualified. The mix makes it look as if the Q constants come from somewhere else when they don't.

The cause is only a style habit. Inside a static method of Iso2631, C# resolves an unqualified Q4 or fHt to the class's own static member, so the prefix adds nothing. I'll remove the qualification from those references and leave every operator, exponent and grouping exactly as it is. In fHt the three-term expression for c stays term for term. In fHs the Q6 multiplier, the two polynomials and the final division by Q5 all stay in place.

I'm not going further, for example by turning Math.Pow(x, 2) into x * x or by factoring out the repeated Q5 * Q5. That would change floating-point evaluation order and could shift results in the last bits, and the goal is a purely textual cleanup. I'm also keeping the existing comments, such as the f = 0 unity-gain note in fHt and the fourth-root note in the loop, because they still describe the code accurately.

The one risk is name shadowing. If a local variable or parameter had the same name as one of these members, dropping the prefix would silently bind to the local instead. fHt's parameters are f, f3 and f4, which don't clash with f3wd, f4wd, f3wk or f4wk. fHs only takes f, and it already uses f5 and f6 unqualified. Inside the loop the locals I can see are df, accum, a, idx and item, and none of them is called fWmax. I still need to check that no other in-scope local in that method collides with a member name. No other file needs to change, since these are private static helpers and nothing about their signatures changes. A test should pin fWmax at a few sample frequencies, including f = 0, and the dose result for a fixed spectrum and sample rate, and confirm both are identical before and after the cleanup.